The type-checking code for script assignments in Kernel.Logic is hard to follow. Local variables and parameters are named text1, text2 and text3, so a reader cannot tell whether a string holds the right-hand side of an assignment, the whole assignment text used in warnings, a declaration, or a regex match. This matters because the code strips and replaces parts of those strings step by step, and mixing them up would produce wrong warnings. Please give these values descriptive names so the code reads on its own. Behaviour and messages must stay exactly the same.

The code that warns about assigning a mismatched value to a tag runs in layers. The caller matches `regexleftSideVarInvalid` against the expression and keeps the match in `text2`. It then runs `CompleteRightSideSintax` on that match's value and passes both strings to `VerifyExtensions`. Inside, `text1` is the right-hand side. It loses a leading "=" and a trailing ";", then gets method calls, string literals and char constants replaced away before the variable, numeric and tag checks. `text2` is passed through untouched and only used as the last argument to the `string.Format` calls that build the warning text. `VerifyExtensions2` gets the same pair and feeds `text1` to `TagEnumerator`. In the variable-type lookup further down, `text2` is a different thing altogether: a declaration with its right side stripped. `text3` is the match of `regexValidTypes` against it.

The problem is that the same name means different things in different places, and nothing says which string is which. `text2` is a Regex Match object in the caller, a plain string parameter in `VerifyExtensions`, and a declaration string in the lookup loop. A maintainer changing, say, which string goes into the warning could easily swap the two parameters. Nothing would flag it, because both are strings.

I'll rename them by role. The right-hand expression that is progressively stripped becomes `rightSide`. The full assignment text shown to the user becomes `assignment`. The caller's regex match becomes `assignmentMatch`, which makes plain that its `.Value` is the assignment string. In the lookup loop, the stripped declaration becomes `declaration` and the type regex result becomes `typeMatch`. I considered bigger cleanups the code suggests, such as renaming `VerifyExtensions2` or merging the two methods. I'll leave those alone. They change the structure and could touch other callers, and the goal here is only readability with no change in behaviour. Renaming local variables and parameters of private methods in one file keeps the risk tiny.

The conditions and argument order must stay byte-for-byte the same. That includes the null check on the right side before the trim. It also includes `MethodSintax.IsMatch(rightSide)`, which still runs even when `rightSide` could be null, so I'm not adding or removing any null handling. Every `string.Format` call should keep its argument positions, with `assignment` still last. The `typeMatch != null` check also stays, even though a Match is never null, because this change should not alter logic.

Nothing outside these methods should need to change. `VerifyExtensions` and `VerifyExtensions2` are private, and they are called positionally, so renaming parameters does not affect call sites. It's still worth a quick search for named-argument uses, though there probably are none. The comments already describe behaviour in terms of the strings rather than the names, so they can stay as they are.

For tests, existing coverage of the script warnings should pass unchanged. If it's thin, I'd pin down a few cases. A string literal assigned to a numeric tag should give the string-type message containing the full assignment text. A non-boolean string assigned to a Boolean tag should give the incorrect-bool message. A variable whose declared type is invalid should report that type. A numeric constant assigned where numerics are invalid should give the numeric message. In each case the test should check that the message quotes the assignment text, not the stripped right side.